Deleting an order from the order list can remove its linked gift order even when the deletion never happens. If a later rule blocks it, or the user cancels the confirmation, the gift order is already gone. The same problem exists on the minimized-orders screen. Separately, list rows are recycled, and the summary, print, edit and delete buttons can pile up click handlers. One tap then fires the action several times. A gift order should be removed only when its parent order is actually being deleted, and each button tap should act exactly once.

Today the delete flow on this screen calls cPedido.RemovePedidoBrinde() near the top, before the "pedido amarrados" region and the trade and bonus checks that apply when the order is not a quote (IdfOrcamento false). Any of those checks can stop the flow, and so can the user declining a confirmation. In each case the gift order has already been deleted, as the comment there admits. ExcluiPedido(MD_PedidoMD1 pedido) is the point every accepted path reaches, and it goes straight to pedido.Excluir(). The other delete screen, for minimized orders, has the same shape: it removes the gift before its IdfOrcamento and condition-type "N"/"G" checks.

I am moving the gift removal into ExcluiPedido on both screens, ahead of pedido.Excluir(). It keeps the same alert text, and if it fails it returns without deleting the order. I could have pushed the call down behind each check instead, but there are several exit points. ExcluiPedido is the single place reached only after every check and confirmation passes, so one call there covers all paths. That includes any that reach ExcluiPedido directly from a dialog callback. Both screens get the same edit so they behave the same way.

For the buttons, the row-binding code does `Click += new EventHandler(...)` on views that the list recycles, so each rebind adds another subscription. I am unsubscribing the same method before subscribing, for btn_Resumo, btn_Imprimir (inside its profile and print-module branch), btn_Alterar and btn_Excluir. This works because the handlers are instance method groups. A new delegate for the same target and method compares equal, so `-=` removes the earlier one, and it does nothing on a fresh view. Lambdas would not allow this. The handlers read the order code from Tag, which is reset on every bind, so a single handler per button is enough. I also want to check that the print button's hidden branch never leaves a stale handler that matters.

Tests should cover several cases. When a bonus or tied-order rule refuses deletion, the gift order must still exist. When the user cancels the confirmation, the gift order must also remain. A successful deletion must remove both. If RemovePedidoBrinde fails, the parent order must stay. On the list, scrolling enough to recycle rows and then tapping delete or summary once must open exactly one dialog.